Exporting products with EMP's own 상품 Excel download, editing a field such as 판매가, and uploading the file again (edit-only) should update the product. Zero dates must round-trip unchanged. A 0000-00-00 제조일자 should stay zero, and a real 유효일자 should keep its date.

In the upload, made_date and expr_date2 are run through CommonData.AppUtils.StrToTime and then AppUtils.Date before they go into prod. StrToTime is also gaining two things. It reads all-zero dates as DateTime.MinValue instead of throwing. It also tries the current culture's date format, so the dates the downloaded sheet writes are read correctly. That means a zero 제조일자 now reaches Date as MinValue. It probably formats as "0001-01-01 00:00:00", and that would end up written to shop.made_date.

I'm mapping that exact string back to "0000-00-00" in both spots. For made_date I do it when adding it to prod. For expr_date I do it after it is set, in the branch that also sets expr_month to "0". Handling it here keeps StrToTime returning a real DateTime for other callers, rather than a magic string.

The test should download 상품기본 for a product with a zero made_date and expr_date 2024-03-15. It then changes 판매가 to 16500 and uploads the file edit-only. It should check that there are no failures, that sprice is 16500, and that the dates read back as "0000-00-00 2024-03-15".